The chemistry bench is out of step with how carried items are now described. Elsewhere, an inventory entry gives its item and its carried mass in kilograms. The chemistry area still reads a "count", which is really a mass and is easy to misread as a number of units. It also passes an option to the amount prompt when setting something on a bench part, and that option no longer seems to fit. The chemistry area should read carried amounts the same way as the rest of the bench screens, so it builds again. Offering vessels, taking liquids, the heat-and-stir shortcut and fuel placement should all behave as before.

In the chemistry area, most checks on what the player carries go through `Client.Inventory` and read `e.Count`, though the water amount comes from `Screen.Carried("water")`. The places are: the "Set a … here" choices for a part without a vessel, the `carrier` check that decides whether "Take the liquid" is allowed, and the shortcut that sets out vessels, lights the brazier and adds water, solution and reagent. In each one the value is used as a mass. It is compared with zero, divided by `UnitKg`, capped at 3 for fuel, subtracted from the vessel's room, and passed as the kg argument of `StationCommand.Put`. Other screens now read entries through `Item` and `Kg`. `BenchScreen.Pack`, the carry slots, `TesterArea`'s `FirstCarried` and `HaulingHands`' roller count all read them that way. So the chemistry area is the part still using the old member name.

The fix is a rename at each use, from `Count` to `Kg`, and nothing else changes. I considered keeping a `Count` alias on the entry type, but that would keep a name that suggests units when it holds kilograms. The vessel code divides by `UnitKg` to get units, which shows the value was always a mass. Using `Kg` makes that explicit. None of the arithmetic around it changes. The floor with the added 1e-6, the `Take(2)` on vessels, `Math.Min(..., 3)` for fuel and the `room - held` subtraction all stay the same.

The default entries need a look. When no solution is carried, `held` is the default entry, with `Item` null. The water calculation already guards with `held.Item == null ? 0 : ...`, so it never reads the default mass. After the rename that guard stays. The same holds for `reagent`, which only acts when `reagent.Item is { } name`. The `Kg > 0` filters mean an entry left at zero mass offers no vessel and does not count as a carrier. That matches the earlier `Count > 0` behaviour as long as `Kg` holds the same value the old member did. That is probably the case, but I still want to check it on the entry type.

The second edit is in the path that sets a carried item on a part. `Screen.AskAmount(item, at, ..., any: true)` is called with an `any` option, and I am dropping that argument. Most likely the amount prompt no longer takes it, or no longer needs it here. I have to check `AskAmount`'s current signature and what its default does. That tells me whether the prompt still lets the player choose amounts the way this path expects. If the default bounds the amount differently, placing a partial amount on a part could change.

Other changes that have to fit with this one include `StationCommand` gaining names such as `Put`, `Move` and `Air` as aliases of existing codes. This file already sends `StationCommand.Put`, `Move` and `Air`, so those need to resolve to the intended codes. The enum shows `Put = PutIn`, `Move = MoveVessel` and `Air = SetAir`. Any other chemistry code that reads inventory entries by the old member names also needs the same rename. A search for `.Count` on inventory entries across the bench areas should find them.

Tests should pin down several cases. A carried vessel with positive mass produces a "Set a … here" choice, and a zero-mass entry does not. "Take the liquid" reports the no-vessel reason when no vessel is carried and no reason when one is. In the shortcut, carried vessel mass divided by unit mass gives the number of vessels set out, capped at two. Each fuel put on the heat is at most 3. Water added is at most the room left after the carried solution's mass, and the full solution mass goes in afterwards.